Printing multiple copies of a check can fail when the print dataset is missing or its Check table has no rows, because the code writes the customer-copy label into the first row without checking. Printing should still go ahead in those cases, labelling only when there is a row.

Inside the per-copy loop, the code sets PaperRemarks on printDs.Tables["Check"].Rows[0]: "顾客联" when i == 1, and an empty string for later copies. It assumes printDs is not null and that Rows has at least one entry. If the dataset did not come back, or the Check table came back empty, indexing Rows[0] throws before ModulePrint.DirectPrint is reached, so the copy is never printed.

I'll wrap the existing if/else in a check that printDs is not null and that the Check table's Rows.Count is greater than 0. The labelling logic stays exactly as it is, and the print call after it runs either way. I am not checking whether the Check table itself or the PaperRemarks column exists. The comment already requires that column, so a missing table or column still fails as before. A test should cover three cases: an empty Check table skips labelling and still reaches the print call; a null printDs no longer throws at the labelling step; and a populated table still labels copy 1 as "顾客联" and clears the label on later copies. What the print call itself does with a null dataset still needs a look.